The table and graph CSV export commands each carry their own copy of the same logic: ask for a file name when none is set, then write the CSV text as UTF-8. The copies can drift apart. One shared path is wanted, with the same behaviour for both.

Today `Do()` in this table command checks whether `FileName` is empty. If it is, it calls `QuantificationExportFile.Ask` with the localized "ID_QuantificationCommand_CSVFilter" filter. Then, if a name came back, it writes `CreateText()` to that file as UTF-8. The graph command repeats exactly these steps. I'm moving them into a single internal static helper on `QuantificationExportFile`. It takes the current file name and a `Func<string>` for the text, and it returns the name actually used, or null on cancel. Each `Do()` then just assigns that result back to `FileName`.

Passing `CreateText` as a delegate keeps the text lazy, so a cancelled dialog still skips building the CSV, as it does now. Returning the name keeps the current effect of a cancel, where `FileName` stays empty. Once this file stops using `File` and `LanguageService`, its `System.IO` and `ResLibrary.ViewModel` usings can go. `System.Text` probably stays for other uses and needs a check. A test should pin down three cases: a preset file name gets UTF-8 content, cancelling writes nothing, and a cancel leaves `FileName` empty.